The device tests for the main screen hard-code the card years 2025 and 2026. The test server dates its cards from the current year, so these assertions break as soon as the calendar turns over. The tests should follow whatever "last year" and "this year" are when they run.

Each test class also carries its own copy of the sign-in walkthrough and of the loop that waits for a request the server received. These copies have already drifted: one taps literal button captions instead of the resource strings. Every test class should share one sign-in flow and one way to check what the server received.

Today this test class has a private `SignInToMainPage(serverUrl, home)`. It walks the first start: accept the terms, tap the insurer-list button, pick RENVEFEN, type jdupont and the password, skip the tutorial and wait for MainPage. When a home is given it skips the first-start part. When a server URL is given it expects the offline notice and taps OK. There is also a private `Received(email)` that polls `server.Output` for ten seconds, looking for a `TP-` request whose `email_PS` matches. The procedures tests keep their own generic `Received(kind, match)` and a sign-in that taps "CHOISIR MA MUTUELLE" and "SE CONNECTER" literally. The start-routing tests have yet another `SignIn(insurer, login, password, next)`. That makes three flows that must be kept in step by hand.

The clearer fault is `ChangedCardIsShownOnGuaranteesPractitionerAndInsurer`. It asserts "2025" and "2026" in the year popup, taps "2025", and checks `CurrentCard.Year == 2025`. The server builds its cards from the current year, so those literals only hold during one calendar year. I'll compute `last = DateTime.Today.Year - 1` and `current = last + 1` and build every expected string from them. The format stays the same: "- {year} · Carte valable du 01/01/{year} au 31/12/{year}", "Début de validité : 01/01/{last}", "Valable du 01/01/{last} au 31/12/{last}". The tap uses `last.ToString()`. A run that straddles midnight on 31 December could still see the server and the test disagree. That is probably rare enough to accept. The password "Renvefen2026!" is a login credential, not a card date, so it stays as it is.

For the duplication, the sign-in belongs on `AppHarness`, since that class already owns the server URL and `Home`. I'll give it three static helpers. One chooses the partner from a first start. One signs in, either from a first start or from a kept home, and waits for a caller-given `next` screen. The third signs in and skips the tutorial. The polling belongs on the server fixture, because it only reads that fixture's `Output`. I'm choosing the generic kind-plus-predicate shape from the procedures tests over the email-only one here. It covers RBT, PEC and TP alike, and the TP lookup becomes `server.Received("TP", r => (string)r["email_PS"] == ...)`.

The offline case needs care. The old helper folded the offline dialog into sign-in. The shared sign-in should instead just wait for whatever `next` the caller names. So the offline test signs in with the kept home and `next` set to `LoginPage_ConnectionOffline`, then taps OK and waits for MainPage itself. On the home path the username is not typed, because the LoginPage keeps the last login. The tutorial is not expected either, which matches the old helper's behaviour.

Other things have to move with this. The harness file needs `Newtonsoft.Json.Linq` and `ValtaRen.Core.Resources`. This file drops `System.Diagnostics`, `System.Linq`, `System.Threading` and `Newtonsoft.Json.Linq`. Every call site here except the offline test's second sign-in switches to `AppHarness.SignInToMainPage(server.Url)`, and `SignInToGuarantees` builds on it. The procedures and start-routing tests drop their private copies the same way. I also need to check the remaining start tests that walk the partner list by hand.

No new assertions are wanted beyond the year change. The tests should still pin the tab bar, the sign-out after being away more than 120 seconds, the offline notice on guarantees, and the chosen card showing on guarantees, practitioner and insurer. The TP body should still carry numero_adherent REN-100245 and the expected insee.